When a user edits zones in the tabular configurator and then closes it, the zone changes are not reliably kept with the project. Closing should ask whether to save. Answering Yes should detach the configurator from the project, mark the project as modified, and leave the edited zones, Officina and Magazzino, in the project's database.

Today the zone test opens the configurator on a new tabular project. It checks that a zone gets its area and volume, that a zone with no area is refused with a message, and that editing moves on to "Magazzino". It never closes the configurator, so nothing checks what happens to the project afterwards. I keep the project in a variable, w, so the test can inspect it after the form is gone. Then I close the configurator and answer the confirmation question with Yes. Under Mono the message box buttons carry no DialogResult, so the test finds the Yes button by its text, ignoring "&". It calls Application.DoEvents so the close finishes.

The test should pin down four things. Exactly one question is asked. The configurator is no longer among w.ECChilds. w.Modified is true. Reading the zones back through w.SqLiteDbManager gives Officina then Magazzino, in that order. If the close path does not yet save zones to the database or set Modified, the close handling probably needs a look as well. The test name also changes to say that the zone is saved with the project.